The scene builder should let each game area (menus, account, run, town, services) contribute its own prefabs and scene objects from its own file. That keeps the main build routine short and lets areas grow independently. Today one of those area names is already taken by the town pattern builder.

In the partial Scene class, BuildBlockPrefabs begins by calling a private static BuildTown method. That method builds the "StartPattern" PatternBuilder: the path up to the castle and the run's start, with an NPC beside each step. I am adding a set of partial hooks to the top-level build, PrefabsMenus through PrefabsServices and BuildMenus through BuildServices, each called once from the main build. BuildTown is the natural name for the town area's scene-object hook. It clashes with the existing method, which takes no parameters and returns void, so the two signatures would collide.

I am renaming the existing method to BuildTownPattern. The name says what it actually builds, and it frees BuildTown for the area hook. I am not renaming the hook instead, because it should follow the same Build-plus-area naming as its siblings. The only change is the rename of the method and its one call site in BuildBlockPrefabs, so the behaviour stays the same. Any other callers of the old name still need a search. A build that compiles, with the StartPattern prefab still produced, confirms the change.